The installer's free-space check can crash when the chosen install folder points at a drive that isn't ready or accessible, such as an empty removable drive. Reading the available space throws outside any error handling. Unavailable drives should be handled gracefully, the same way invalid paths already are.

Right now, when `_installDir` is a non-empty absolute path that is not UNC, the code builds a `DriveInfo` inside a try/catch that swallows everything. Any non-null `driveInfo` is then trusted, and `AvailableFreeSpace` is read outside the try block. Constructing `DriveInfo` succeeds even for a drive letter whose drive isn't ready, so the exception comes from the property read instead. That exception escapes unhandled. Checking `IsReady` first would cover only one failure mode, and the state could still change between the check and the read.

I'll move the `AvailableFreeSpace` read into the existing try. I'll declare `kByte` before the try and reset `driveInfo` to null in the catch. That way any failure, whether in construction or in the read, skips the whole free-space display path. The later rounding and unit conversion stay as they are. A test should cover an install path on a not-ready drive and confirm that no exception is thrown and no free-space text is produced. It should also confirm that a normal drive still shows its formatted size.